Parts of the grid and node code carry noise that makes them harder to read: explicit casts that repeat a conversion the compiler already does (an int cast to int, vectors cast to Vector2 where they would convert anyway), and throwaway local variables that only hold a value before returning it. I'd like these places tidied so the intent reads clearly, with no change at all to level saving, path-distance calculation or node generation.

In GridManager, SetCurrentLevel takes an int and still passes (int)currentLevel to SaveDataManager.instance.SaveCurrentLevel, so that cast does nothing. In the path-distance code, dijkstraVector and distance wrap GetIntPosition() results in (Vector2), and DistanceToEnd casts player.Pivot and gridObject.GetEndPosition() the same way. Each target is a Vector2 variable or a Vector2.Distance argument, so the implicit conversion that probably exists from those source types does the same job. I'm keeping the cast on the right-hand operand in vectorToPlayer. There it decides which subtraction operator gets picked against nextSlotInDirection, and without it the call could probably become ambiguous or pick a different overload. I'm only removing casts whose target type is already fixed by the assignment or the parameter.

Alongside this, NodeObject's representation getters lose their temporary locals and return the created transform directly, and the null-initialised NodeObject n becomes a single declaration. The Destroy ordering and its comment stay exactly as they are. Nothing in behaviour should move, so the real check is that everything compiles without ambiguity errors and produces the same numbers. A test should confirm that DistanceToEnd and playerInfinityDist give identical values, and that the saved level matches, for a few fixed grid layouts.